The test that checks licensed classes refuse to work without a valid licence covers only the DNS client and MailMessage. The Smtp, Pop and Imap clients should be held to the same rule and covered too, so a missing licence check on any of them shows up as a failure.

Today LicensedClassesRefuseWithoutALicence builds two parallel arrays, one of constructor delegates and one of the matching types, for ImapCommands.DnsClient and MailMessage. It then sets Briderix.Common.LicenseManager.LicenseValidated to false and, inside the try, probably walks the arrays and expects each construction to be refused. The Smtp, Pop and Imap clients are licensed classes too, and the new SmtpTests class derives from LicensedTest, yet nothing checks that these three refuse when there is no licence.

Extending the existing arrays is simpler than writing a separate test for each client. It keeps one place that lists every licensed class. Both arrays must stay the same length and in the same order, because each constructor is probably paired with its type by index, for example in a failure message. The parameterless constructors new Smtp(), new Pop() and new Imap() are all that is needed, with no session or server. The assertion should pin down that each of the five classes is refused.